After I add a comment to a post and the list is not reloaded, the comment shown at once does not reliably end up with the server's id. Editing it straight away then targets the wrong comment. The comment shown right after posting should carry the server's id, so it can be edited before any reload.

The comment-building path in CommunityViewModel has a documented rule: a temporary id passed in is reused, and zero or a missing id draws a fresh negative one. The code does not follow that rule. Its condition `entityId is > 0` accepts only positive ids, so a negative temporary id gets swapped for a new one from NextTemporaryCommentId. The optimistic comment then probably stops matching the placeholder it should replace, and the server's id never reaches the comment on screen. I will change the check to `is not null and not 0`. Negative temporary ids and positive server ids then both pass through, and null or zero still draw a fresh id. Rewriting the comment text is not needed; only the condition is wrong.

For the test, I will call AddCommentAsync with refreshAfterSuccess: false, so nothing can hide the problem by reloading. Right after the add, I will assert that the post's Comments contain an entry whose Id equals added.EntityId. The existing steps stay in place: UpdateCommentAsync on that id, then a reload, then a check of the edited content. That pins down that the comment can be edited before any reload.